The supervisor tests load host tables the long way: they open a data transaction, write each table, write the Lockouts row, and complete the transaction. They also press the OK button through an inline reflection call into Control. The employee, admin and shell tests repeat the same code. I want the supervisor tests to load tables and press buttons through the shared test helpers, so that all test files do it one way and the tests read as what they mean.

Today the supervisor test's Job pumps the message loop and then works the transaction by hand. It gets IDataTransactionService and IEntityService and sends an "update action=Start" command. It writes every string in Tables with an empty key array and false, then writes the Lockouts table. The Lockouts row lets employee 102 punch only until 00:01 on today's date, taken from ITimeService. Last it sends "Complete". The message-box step gets Control.OnClick by reflection and invokes it on the visible ImageButton. The employee and admin tests have the same kinds of code, and those are being moved to HostTables.Load and the new Touch class in PC600.Tests.Shell. This file should follow them rather than keep its own copy.

My plan is to add the Lockouts string to Tables with Concat, turn the result into an array, and pass it in one call to HostTables.Load. I assume Load does the Start/write/Complete sequence, but I still need to check its signature and what it does. Concat needs System.Linq, and the file probably imports it already because it uses OfType and Single. Tables must still be an enumerable of XML strings. I will call the click as PC600.Tests.Shell.Touch.Click with the full name instead of adding a using directive, because a bare Shell could be ambiguous here. Once the OnClick call goes, this file may no longer need System.Reflection. The tests should still show employee 102 locked out after 00:01, and the OK press should still close the message after Pump(700).